The range-coding bit decoder in App.Scheduling is full of bare magic numbers: 11, 2048, 5 and 16777216. Stray blank lines after opening braces clutter it too. It works, but readers cannot tell that these values must match the encoder's. Clean it up so the intent is visible and the two sides read alike, without changing decoding behaviour.

The bit decoder's Decode computes the split as (range >> 11) * prob. On a 0 it adapts prob upward by (2048 - prob) >> 5, and on a 1 it adapts downward by prob >> 5. After either branch it renormalizes when range drops below 16777216u. The bit encoder carries the same literals, and the range coder's direct-bit loops carry 16777216u. Nothing states that these must agree, so a future edit to one side could silently desynchronize the two.

I'll replace them with named values: NumBitModelTotalBits for 11, BitModelTotal for 2048, NumMoveBits for 5, and RangeDecoder.TopValue for the 2^24 threshold. The encoder side gets the same names, with RangeEncoder.TopValue. I reference TopValue on the coder classes rather than duplicating it in the bit model, so the renormalization threshold has one home per side. That needs checking: the constants must exist with exactly these values, or Decode's output changes. The empty lines after braces go too.

Operator precedence has to stay the same. BitModelTotal - this.prob >> NumMoveBits still parses as (2048 - prob) >> 5, matching the old expression. A round-trip encode/decode test over mixed bit streams should still pass byte-for-byte.